On the resource editing form, changing an existing row's title or description without uploading a new file does nothing: the edit is silently lost on save. Fields of the "Area" item type also don't post under the same name as the other description fields, so their content isn't picked up. Stored values that contain quotes, ampersands or angle brackets break the rendered inputs and links. Editors should be able to update text on existing rows without re-uploading, every field type should post correctly, and stored values should display exactly as entered.

In the save loop, each index reads `res_title_N`, `res_con_N`, the upload result from `WebUpLoad.PostActionUpLoad` and `res_rowid_N`. Whenever `strUrl` is empty, the loop continues. The upload helper returns an empty string when no file is sent, so any row without a fresh upload is skipped, even one that already exists and carries a row id. The fix is to skip only when there is neither a file nor a row id. A brand-new blank row is still ignored, but an existing row moves on to the update path. I could instead require a file only for inserts and restructure the branch, but narrowing the one skip condition is the smallest change, and it keeps the insert-versus-update logic that follows untouched. I still need to check what that update does with an empty `strUrl`. Probably it should keep the stored file path rather than overwrite it with nothing, and the `res_file_hid_N` hidden input may be the value to fall back on.

In the rendering switch, the Text, File and ConArea cases each assign `ItemName` and `domItemHid_TempName` before formatting. The Area case does not, so its textarea gets whatever `ItemName` held at that point. It is unclear what that is; it may be a default or a value left from an earlier case. Either way it is not `res_con_N`, which is what the save loop reads. I'll give Area the same `res_con_N` and `res_con_hid_N` names as ConArea, since both are description fields and the save side reads only one content name per index.

Every case drops `obj.FieldValue` straight into HTML templates through `string.Format`: input values, textarea bodies, the upload link, the RowId span and its hidden input. A value with a double quote cuts off an attribute, and a `<` or `&` is read as markup. I'll encode the value once with `HttpUtility.HtmlEncode` into a local and use that in every format call. That is cleaner than wrapping each call and keeps the cases consistent. The `IsNullOrEmpty` checks should keep testing the raw `obj.FieldValue`, because encoding never turns an empty value into a non-empty one or the reverse. For the hidden row id, encoding is harmless, because the browser decodes attribute values before posting them. For the file link, the encoded path lands in an href. The browser decodes entities there as well, so links to ordinary paths should still work.

Nothing else needs to change for this. The templates themselves stay as they are, and the RowId case still turns off the row when no value exists, as before.

A test should cover four things. First, editing the title of an existing row with no new file persists the new title and leaves the stored file path alone. Second, a new row with no file and no row id is still skipped and creates nothing. Third, an Area field posts as `res_con_N` and its content is saved. Fourth, a stored value containing a quote, `<` and `&` renders as visible text in the input, textarea and span, and survives a save round trip unchanged rather than coming back double-encoded.